In TTLayout's position calculation, the local variable that holds the orthographic screen size is named `computedPos`. The name suggests a position that has already been computed, yet it holds `Device.orthoScreenSize`. Anyone reading the anchoring math for the corner and bottom cases has to stop and work out that "pos" really means width and height. I want the variable renamed so that it reads as the screen's dimensions. Every layout direction must produce exactly the same positions as today. This is a readability cleanup only, and no behaviour should change.

The method first returns `Vector3.zero` when it has no renderer to work with. Otherwise it reads `Device.orthoScreenSize` into a local called `computedPos`, takes the renderer's bounds size, and starts from `transform.position`. It then overwrites x and/or y depending on `referenceBorder`. The cases covered are TTRightUp, TTRightDown, TTLeftDown, TTDown and TTLeftUp. Each one places the object half a screen from center, offset by padding and half the object's size. The trouble is only the name. `computedPos` is used purely as width/height, but it sits next to `currPos`, which really is a position, so the two look like the same kind of value. That makes the x/y formulas harder to check by eye.

I'll rename it to `screenSize`, because that says exactly what `Device.orthoScreenSize` returns. I considered dropping the local and referencing `Device.orthoScreenSize` in each formula. That would repeat the property access many times and make already long lines longer. Halving the size into a `halfScreen` local would change the arithmetic shape of every line, which is more churn than a rename warrants. A straight rename keeps every expression, sign and `Mathf.Max` padding term identical.

The edge cases to respect are the asymmetries already in the code, and I must not touch them while renaming. The top cases subtract plain `paddingY` with no `Mathf.Max` against a minimum top padding. TTDown only sets y and leaves x as the transform's current x. Any `referenceBorder` value not listed falls through with `currPos` unchanged. All of these stay as they are. The variable is local to this method, so nothing else in the file or project needs updating. I still need to confirm that the name `screenSize` doesn't shadow a field or property on TTLayout, or the compiler will flag the conflict or, worse, quietly resolve to the local.

Since behaviour is meant to be identical, a test should pin down the output for each `referenceBorder` value at a known screen size, object size and padding. A good check is TTRightUp yielding x = screen.x/2 − max(minRightPadding, paddingX) − size.x/2. It should also confirm that TTDown leaves x untouched. Running that suite before and after the rename guards against any accidental edit to a formula.